The STEP export warning dialogs, which list components and PCB 3D bodies whose STEP files are missing, still use old ad-hoc localization keys. These are the top message, the generic "model error may occur" texts, and the column headers for parts, item, name and reference. The same wording is duplicated or inconsistent elsewhere in the UI. These dialogs should use the consolidated, consistently named message and string resources that the rest of the application is moving to. Translations and wording then stay in one place, and the dialogs read the same as related screens.

Right now the two warning dialogs in the STEP export code build a MessageListDialog in Cancel/Warning mode. The component dialog sets its TopMessage to LM.Message.ModelErrorMayOccur and the body dialog sets it to Pcb3dBodyModelErrorMayOccur. The component dialog has three columns (LM.Type.Parts, LM.String.Item, LM.String.Reference), filled through AddMessage with FootprintName, ComponentName and FileName. The body dialog has two columns (Name, Reference), filled with Name and FileName. The keys are vague: "model error may occur" does not say a STEP file is missing. They also come from scattered groups, with Parts living under LM.Type, and overlap with keys other screens use for the same idea.

The resources are being unified across the project under prefixed names such as Mes_ and Str_. The import manager and other commands are switching to the same set, so I point these dialogs at it too. I use Mes_ExportStep_MissingComponentStepFileNotice and Mes_ExportStep_MissingPcb3dBodyStepFileNotice for the headers. The import manager reuses the PCB-body notice for its own missing-3D-body dialog. I use Str_Library, Str_Object, Str_Name and Str_Reference for the columns. I would rather rename the keys than keep aliases, because aliases leave two names for one string.

Column order and count must still match the AddMessage arguments, as the comments say. I only swap keys, so widths (150/150/200 and 150/200) and order stay the same. I still need to check that the resource tables define every new key in all languages, and that the old keys have no remaining users before I drop them. A test should confirm that each new key resolves to non-empty text and that both dialogs build without a missing-resource fallback.